The edge query builders for the SstuDecisionHistory, PrintForm, ProtInfo and ProtName connections, both paged and cursored, fail to compile. Their WithCursor, WithNode and WithFullTextHit methods pass the include and skip directives into the shared field helpers, and the compiler rejects how those arguments are combined. Until this is fixed, the schema project will not build, and nobody can select cursor, node or fullTextHit on these edges. The methods should compile and keep their public signatures and behaviour.

Each edge builder method takes an IncludeDirective and a SkipDirective, both optional and defaulting to null. It forwards them to WithScalarField or WithObjectField as an implicitly typed array, new[] { include, skip }. C# infers the element type of such an array only from the types of the elements themselves. IncludeDirective and SkipDirective are different types, and neither converts to the other. So no best common type exists, and the compiler reports that it cannot find a type for the array. It will not move up to a shared base class on its own.

The smallest fix is to name the element type: new GraphQlDirective[] { include, skip }. This works because the helpers probably take a GraphQlDirective collection and both directive types probably derive from it. I should confirm that against the helper signatures. I could instead cast one element to the base type, but that is harder to read and easy to miss in copied code. I could also change the helpers to take params, but that touches shared code and every other caller for no gain. The same pattern appears across many generated-style files with different formatting, so I need to change every occurrence, not just this one file.

Either directive can be null, and usually both are. An explicitly typed array holds nulls just as before. Whether the helpers skip null entries is something I still need to check rather than assume. A test should do three things: build the builders, select cursor, node and fullTextHit with no directives, and then select them with include or skip set. It should then check that the resulting query text carries exactly the requested directives.